In the selection screen code that finds the person matching a running number, the counters that track how many people have been counted so far have unclear names, `bidn` in one branch and `ggd` in the other. Nothing in the names says what they hold, so anyone reading the counting rules has to work it out from context. I want both counters to have a plain, shared name that says they count the people included so far. This should make the selection logic easier to review. Behaviour must not change at all.

The method has two branches. Each walks an ordered list of people and keeps an integer that goes up every time a person passes the branch's counting rules. When that integer equals `runningNo`, it takes `item.regist.IDENTIFICATIONNUMBER` into `idCno` and calls `bindDataOne()`. The first branch loops over `runningno`, counts people whose `AGREEIN` is 'Y', and also people whose `AGREEIN` is 'N' or null when either `NOTED` is the section 29(3) deferral text or `REPFIRSTNAME` is null. After the inner loop it checks once more and breaks. The second branch loops over `nextPerson` and applies a nested set of conditions on `CALLNAME` and `COMEFLAG`. Its counter is `bidn` in the first branch and `ggd` in the second.

Neither name means anything, and that is the whole problem. The comment above the second counter already explains the idea: the count is raised before the comparison, so running numbers start at 1. The variable name still tells the reader nothing. I'll rename both counters to `counted`. The name says what the value is, the number of people counted so far, and it reads naturally in `runningNo == counted`.

I'm using one name for both counters instead of two different descriptive names, because they mean the same thing. Only the rules for what counts differ between the branches. A shared name makes it clear that the branches are parallel versions of one algorithm. I'm not merging the two loops or moving the increment-and-compare step into a helper. Either one would change the structure and is a refactor for another time. This change is only a rename.

C# scoping is what I have to check. A local cannot be declared in a nested scope if the enclosing scope already has a local with the same name. The first counter is declared inside the `if` block and the second inside the matching `else` block. Those are sibling scopes, so both can be called `counted`. I still need to confirm there is no `counted` higher up in the method or declared inside either loop body. I also need to check that no lambda or query in the method captures a variable by that name. Either case would cause a compile error or, worse, make the code harder to read.

Every use has to be renamed, with none left behind. In the first branch those are the declaration, the two increment-and-compare pairs, and the final check before `break`. In the second branch they are the declaration and each increment-and-compare pair across the `CALLNAME`/`COMEFLAG` paths, including the path that only counts when `CALLNAME` is not null. Any stray `bidn` or `ggd` would fail to compile, so the build will catch anything I miss. The existing comments still fit, since they describe counting and never name the variable.

Since behaviour should not change, a test should fix the current mapping from running number to person in both branches. In the first branch, a list mixing 'Y', 'N', and null `AGREEIN` values, with and without the deferral note, should bind the same `IDENTIFICATIONNUMBER` for a given `runningNo` as before. In the second branch, the `runningNo` 2 example from the comment, with A counted, B exempt, and C counted, should still bind C. I'd also include cases covering the `COMEFLAG == 'Y'` and `CALLNAME == 1` exclusion.